The static chunk-lookup helpers in VoxelManager (GetChunkIndex, both GetChunkId overloads and GetChunkIdsInRange) work out which chunk a world position falls in by dividing by a hard-coded 30. If the configured chunk size is ever anything other than 30, these helpers silently place positions in the wrong chunk, and the range query returns the wrong set of chunk ids. These lookups should always follow the project's configured chunk size, so that changing that one setting keeps position-to-chunk mapping consistent everywhere.

Right now every chunk-coordinate helper here follows the same pattern. It divides a position component by the literal 30, floors the result with WELVEREL_Utils.FloorToInt, adds 128 and masks with 255. GetChunkIndex does this for x and z. GetChunkId, in both the value-returning and the ref overload, does it for x, y and z and then packs the three bytes into one int using shifts of 8 and 16. GetChunkIdsInRange does the same division on min and max to get integer chunk bounds before it walks the range. In all of these the 30 is a hand-copied chunk edge length rather than a reference to the size the rest of the system uses.

The problem is duplication, not the formula. As far as I know the class already has a CHUNK_SIZE value, and any change to it would leave these helpers still cutting the world into 30-unit slabs. Chunk ids computed from positions would then disagree with the chunks actually generated. That kind of bug is quiet: lookups land on neighbouring or empty chunks, and nothing throws.

The fix is to divide by CHUNK_SIZE in every one of these expressions and to touch nothing else. The 128 offset, the & 255 wrap and the bit packing stay exactly as they are, so for the current size the results are identical. I could pull the floor-offset-mask step into a shared helper, because it repeats eight times. That would be a larger refactor, though, and the goal here is only to stop the size being hard-coded. Keeping each expression in place also keeps the precedence exactly as it is: the addition binds before the &. On types, pos.x is a float, so the division stays floating point whether CHUNK_SIZE is an int or a float. The floor behaviour for negative coordinates therefore doesn't change.

Other places still need a look. The comment on the inverse of GetChunkAndIndex mentions 900, which is probably 30 squared. That function, and any other code using 30 or 900 directly, will likely need the same treatment so that the forward and inverse mappings agree. I also want to check that CHUNK_SIZE is in fact defined as 30 today, so this change is a pure no-op in behaviour.

A test should pin down a few things. Points just below and just above a chunk boundary on each axis should land in adjacent chunk indices. Negative positions should floor downward rather than toward zero. GetChunkIndex should match the x and z bytes that GetChunkId produces for the same position. GetChunkIdsInRange over a box spanning one boundary should return exactly the ids of both chunks. Ideally these tests are written in terms of CHUNK_SIZE, so they keep passing if the size changes.